The two folder-backup garbage-collection helpers both compare the processed-item count against a bare -1 to decide whether collection is forced. The threshold should have one named place shared by both helpers, so the meaning is clear and the two cannot drift apart.

Today CollectGarbageOnFolderBackupStart and CollectGarbageOnFolderBackupEnd each call Context.Runtime.CollectGarbage with numberOfItemsProcessed > -1. The start helper has a comment explaining that the flag is false only for negative counts. The end helper has no comment. The literal -1 says nothing about intent, and it is written twice. I want both helpers to compare against one named constant, MinItemCountSubjectToForcedGc, and I want the comment to refer to that name. I prefer this over factoring out a shared helper method, because the two call sites are already trivial and only the threshold needs a name.

The constant has to be declared in this class with the value -1, unless a declaration already exists, which still needs a look. Keeping it at -1 preserves the current behaviour exactly: a count of 0 or more passes true, and negative counts pass false. The comment's claim depends on that value, so the constant and the comment must stay in step. A test should check both helpers with -1, 0 and a positive count, and confirm the flag is false, true and true respectively.